The point-and-figure series decides whether to place points by X value based on whether the data source is visible, not on whether the source actually supplies X values. As a result, column placement goes wrong: a visible source without X data is treated as if it had some, and a hidden source with X data ignores it. Placement should depend only on whether X values exist. While here, the code around it should be easier to read: the min/max sentinels should say what they are, and the misnamed default line-width constant should be renamed. Neither cleanup should change behaviour.

In the point-building routine, I take the chart's data source and pull `PrimaryData` and `SecondaryData`. I then set `useXValue` from `source.IsVisible()`. The secondary array holds the X values, so whether to use it should follow from whether the source has X data. Visibility is unrelated to that. The fix is to ask the source whether it has X values. I expect `IChartDataSource` already offers `HasXValues`, but I still need to check it exists there and means what its name says. I'll leave the rest of the routine as it is, including how `pointCount` and `seriesIndex` are obtained.

I keep the sentinel resets for `m_lowVisible` and `m_highVisible`, both at the field initialisers and at the reset after the early return. The literals 2147483647 and -2147483648 are exactly `int.MaxValue` and `int.MinValue`. Naming them makes clear that low starts at the top and high at the bottom, so the first real value replaces both. The fields are `double`, and the conversion gives the same numbers as before, so any comparison against these sentinels behaves the same. I considered `double.MaxValue`, but that would change the values, and any code that tests for the old sentinel could break. I'm not making that change in a readability pass.

The constant `DefaultLineWidthOfPointPairAndFigure` is misnamed, since the chart is point-and-figure. I'm renaming it to `DefaultLineWidthOfPointAndFigure`, keeping the value 2. It is private to the class, so the only references to update are in `FilterSeriesMarkers`, where the width is compared to decide whether to serialise, and in the setup of `UpPointsSeries` and `DownPointsSeries`. Other files get matching cosmetic fixes. A resource-loading comment should say it reads the number of properties to show, not entries to exclude. A designer region is named after the wrong interface and should be `IGalleryDesign methods`.

For tests, the key case is a source with X values that is not visible. It should now place columns by X value. A visible source without X values should fall back to index placement. I'd also check that the visible low/high range still starts at the integer extremes, and that the up and down series still get width 2 and still serialise only when the width differs from that default or the style was set.